The parameterless TransEMVProcess constructor is broken: it reads the working directory from a config that was never created, and it passes ProcState to DisplayProc in a form it does not accept. Separately, resume fails with "retailer number changed" when a transaction file exists but no retailer is stored yet. Both should work.

The default constructor builds m_tranPtr from Cnf.WorkingDirectory, but nothing in that constructor assigns Cnf, so it probably throws a null reference. I will create a ConfigApp there first. The DisplayProc call passes ProcState.None directly; the constructor probably takes an int now, so I cast it rather than add an overload. The other constructor receives cnf from the caller and is left as it is.

In the resume path, the check on folderName plus fileName treats any existing transaction file as a sign that the retailer number changed. It logs that, calls EditResumeFailed, and stops the resume. When terminalData.Jenr.Retailer is 0, probably no retailer has been stored yet, so a leftover file says nothing about a change. I will apply the check only when Retailer is non-zero. I will not delete the file, because for a real change it still holds transactions. A test should pin down two cases: with Retailer 0 and an existing file, resume goes on; with a non-zero Retailer and an existing file, it still fails with the same log line and message.